The leech logic in DisruptiveManager loops over a fixed count of 7 factions when it picks the cards to leech from the non-strongest factions. If the number of factions in the card data ever changes, this silently skips some factions or overruns. It should follow the real faction count. While here, tidy the income-summing code so it is clearer.

When the current_leechedCardIdList is rebuilt, the code walks j from 0 up to a hardcoded 7 and handles every faction except strongestFacFaction. That 7 is a magic number standing in for the faction count. I want the loop bound tied to the card data's own count, CardJson.FactionCount, so the leech pass stays in step with the faction definitions. I'll check that this value matches the 7 the game currently uses, so behaviour today stays the same. I'd rather reference a shared count than keep a local constant here, because a second copy could drift just like the literal does. A test should pin down that every faction other than the strongest is visited, and that no index past the last faction is touched.

Two small tidy-ups come along. The extra (float) cast on dmg in the leechIncome calculation is dropped, since the product already comes out as float. In getLeeched_TotalIncome, the accumulator tempInt is a float despite its name, so I'm renaming it to totalIncome. The truncating (int) return is unchanged.